Alarms behave inconsistently on game objects that are not on any lot. When such an object adds an alarm, the alarm goes to the global alarm manager. But removing it, querying the time left, updating or setting its time, or changing its type sends the call somewhere else, because only Sims are routed to the global manager on those paths. As a result, lotless objects cannot reliably cancel or adjust their own alarms, and stray alarms may keep firing. All alarm operations on lotless objects should reach the alarm they actually created.

Today RemoveAlarm, GetTimeLeft, UpdateAlarmTime, SetNewAlarmTime and SetAlarmType send the call to AlarmManager.Global only when `this is Sims3.Gameplay.Actors.Sim`. The existing comment in RemoveAlarm says why this is a problem: the add methods also treat a lotless non-Sim as global, so an alarm added while mLotCurrent is null lives in the global manager. The follow-up operations then skip the global branch for that object and take whatever lot-based path sits in the else branch, which is probably empty or a no-op when there is no lot. Removal never happens and time queries return the wrong value.

The fix is to make these five methods use the same condition the add methods use, `mLotCurrent == null || this is Sim`, and to replace the outdated comment with one that states the rule. I could instead have special-cased only RemoveAlarm, since that is what the comment calls out. But GetTimeLeft, UpdateAlarmTime, SetNewAlarmTime and SetAlarmType have the same mismatch, so matching all of them to the add path is the consistent choice. I am checking the null test first so a lotless object never touches the lot branch.

One edge case remains. If an object adds an alarm while on a lot and later loses its lot, or the reverse, the handle lives in one manager and the condition now points at the other. This change does not address that. I should check the add methods to confirm their condition matches exactly. A test should add an alarm on a lotless non-Sim object and confirm that GetTimeLeft reports it, that updating its time changes it, and that RemoveAlarm cancels it. Sims and objects on a lot should behave as they did before.